The media player's custom control leaks GDI objects during ordinary use. Each time the overlay message is set, or the text size or bold setting changes, it creates a Graphics and a Font just to measure a string and never releases them. Every resize also replaces the backing bitmap without freeing the old one. Over a long session, or with frequent resizing and on-screen messages, handles and memory build up until the process can hit the GDI handle limit and fail to draw. These temporary drawing resources should be released promptly, and measuring and rendering should behave exactly as they do now.

Three setters in this control compute a string size with Graphics.FromHwnd(this.Handle).MeasureString(..., new Font(...)): the message setter, the text size setter and the bold setter. The font is GenericSansSerif at textSize, with the style chosen by bold. Neither the Graphics nor the Font is ever disposed. Both wrap native GDI handles, so they stay alive until the finalizer happens to run. The resize path has the same problem. When Width and Height are both positive it assigns a new Bitmap to this.image and drops the previous one undisposed. A window that is resized continuously can churn through many large bitmaps.

For the measurements I wrap the Graphics and the Font in using blocks and assign messageMeasure or timeStringMeasure inside them. MeasureString returns a SizeF value, so nothing is read from either object after disposal. I could cache one Font and rebuild it only when textSize or bold changes, which would also save allocations. But that adds state that must stay in step with two setters, and these setters run rarely, so the scoped approach is simpler and needs no new fields. For the bitmap, I dispose the existing image, when it is not null, just before creating the new one, inside the same positive-size guard. A zero dimension still keeps the previous image. I still need to check that no other holder, such as a pending paint or a copy handed out elsewhere, keeps a reference to the old image after it is replaced. If one does, it would now be using a disposed bitmap.

The same cleanup is happening alongside in the renderer (gradient brushes) and the skin loader (stream and XmlReader). A test should check that the measured sizes are unchanged for the same text, size and bold values. It should also check that repeatedly setting the message and resizing leaves the process GDI object count roughly flat.